This is a readability cleanup in the mesh-editing interpolation code, with no change in behaviour. InterpolateMesh and InterpolateGrid each declare a local variable that exists only to hold the interpolation executable's name, which is then passed straight into the launcher. The output-reading routine names its PFS pointers "handler" (targetHandler, sectionHandler), but they are plain handles returned by the PFS wrapper and not handlers of anything. The wanted result is that these names match what the values actually are, and that the single-use locals are gone. Everything else stays exactly as it is: the engine launched, the files read, and the data parsed.

Right now InterpolateMesh and InterpolateGrid each declare a local string engineName set to "MEInterpolation.exe". Each uses it once, as the second argument to the LannolorEngineSimpleLauncher constructor. The first argument is the interpolation input path with its extension changed to "input". The local gives no extra meaning, because the literal already says what it is. It just adds one line before the construction in each method. I will pass the literal directly. In InterpolateMesh the comment block about Start returning at once and about the .input/.output paths stays above the launcher construction.

I did consider a shared constant for the executable name, since both methods repeat the same string. But the goal is a pure tidy-up, and a new member would be more than that. Inlining the literal keeps each method self-contained. It also leaves the string value byte-for-byte the same, so the launcher receives identical arguments.

In the output-reading code, pfsLoadFile returns pfs. pfsTargetByNameNum then looks up the "MEINTERPOLATION_DATA" target, number 1, and pfsSectionByNameNum looks up the "MESH" section, number 1. Both results are IntPtr values that are checked against IntPtr.Zero, with an early return if either is null. Calling these targetHandler and sectionHandler is misleading, since they are opaque handles into the PFS library. I will rename them to targetHandle and sectionHandle. The first is declared with var and the second with an explicit IntPtr, and I will leave those declaration styles alone.

The section handle is used in several places. It reads Node_Count and Max_Node_Count through pfsGetKeywordParam<int>, and there are two loops that build a "Nodes_{n}" key and fetch it as a string before splitting on spaces. Every one of those uses has to be renamed, or the method will not compile. The compiler will catch any I miss, because the old name will simply no longer exist. Both variables are locals inside that method, so nothing else in the project refers to them, and no other file needs touching.

There are no behavioural edge cases here. The null checks, the keyword names, the default values (0 for the counts, "" for the node strings), the index arguments, and the split logic all stay as they are. The renames do not shadow or collide with anything else in the method.

For testing, the aim is to confirm nothing changed. A run through interpolation for both a mesh and a grid should produce the same nodes as before. A reader test against a sample .output file should still check that Node_Count nodes are read across successive Nodes_ keywords. It should also check that a missing MEINTERPOLATION_DATA target or MESH section still returns early without filling anything.